The upload screen's 20 MB size limit still goes through a size-to-megabytes extension on the file size. Byte-to-megabyte conversion should probably live in one shared converter instead. The oversized-file warning must behave exactly as it does today.

Right now, files are checked as they are collected. When `file.Size.ToMB()` is greater than `MAX_FILE_SIZE` (20), the file goes into `exceededFiles` for the warning. It gets no item and is not added to `files`. The summary on `MAX_FILE_SIZE` names that same extension call as the thing the limit is compared against. I want this check to use the shared converter's static `ToMB`, which takes the raw size. The extension syntax is probably being retired, and a direct call makes the dependency explicit rather than hiding it behind the size value.

The comparison stays a strict `>`, so a file that converts to exactly 20 still passes. The doc comment has to name the new call so it doesn't point at something that's going away. Any other callers of the old extension elsewhere still need a look. A test should confirm three things: a file just over the limit lands in `exceededFiles`, a file at the limit does not, and the converter rounds or truncates the same way the old extension did.